The intervention table adapter fills in blank short descriptions in two separate places. Fetching a problem's interventions with that fill-in repeats the full intervention query inline, and the plan-filtered variant copies the blank-short-description loop again. The two can drift apart: the column list, the ordering and what counts as blank all live twice. Both lookups should share one definition of the intervention columns and one rule for the fill-in, while keeping today's results.

GetByProblemConvertShort builds its own SELECT over GroupID, ProblemNumber, InterventionNumber, Description, ShortDescription, IsCustom and IsEvidenceBased, filtered by group and problem and ordered by InterventionNumber. That is the same query GetByProblem already runs. It then walks the rows and copies Description into ShortDescription wherever the short description is null or trims to empty, and calls AcceptChanges so the rows read as unchanged. GetByPlanProblemsConvertShort repeats that loop through typed row accessors, and its doc comment points back at GetByProblemConvertShort.

I'll make GetByProblemConvertShort call GetByProblem and pull the loop into a private static ConvertShort that takes a table and returns it. GetByPlanProblemsConvertShort will then wrap its own Select in ConvertShort, and its comment will refer to ConvertShort instead. Copying the loop again, or having one method call the other, would keep the duplication. InterventionColumns, which the other part of the adapter already uses, is visible to every part of this partial class, but I'm moving it up into this declaration. I'm also moving Execute into the base adapter beside CreateCommand and Select. That leaves the other file without any use of System or System.Data.Common, so those usings can go there.

The AcceptChanges call must stay, because rows still have to look unmodified to any later Update. A test should check three things. A row with a null ShortDescription takes its Description. A row whose ShortDescription is only whitespace does the same. A non-blank short description stays as it is. It should also check that every row's RowState is Unchanged afterwards, for both lookups.